The "play latest history" label should always describe the most recent saved playback position. After a new position is saved, the label should update straight away, each time, so users can see what will resume when they pick it.

Only a test is changing here. CompositePlaybackService exposes PlayLatestHistory with a State value, and LastPositionSaveService holds the saved positions in SaveModel, where the newest entry goes in at index 0. The label is probably derived from the first entry through LastPlayPosition.ToDescription(). What needs pinning down is whether that derivation reacts to each later insertion, or only reads the first one and then goes stale. I cannot confirm from the test alone how the binding is wired, so I should check the subscription in CompositePlaybackService.

The test builds a PlaybackHost with FunctionVoiceFinespeech enabled, matching the neighbouring tests. It resolves both services and inserts two positions in turn, one of type FileListSingle and one of type TextEditorPlay, with every other field null. After each insert it asserts that the state equals that position's description. Two different types are used so that a label stuck on the first value would fail the second assertion. The all-null fields also check that ToDescription copes without optional data.